The buff code in the LANVAZA namespace spells "Execute" as "Ececute" in several method names, and it names the stack-count field `currplies` where the matching property is `CurrPlies`. These misspellings make the code harder to read and search. Rename them to correct, consistent spelling with no change in behaviour.

Today the base class `BuffInfoLANVAZA` declares the virtual hooks `CheckEcecuteDot`, `EcecuteDot` and `EcecuteAttribute`, plus a protected field `currplies` behind the `CurrPlies` property. The dot helper exposes a public `EcecuteDot`, and the attribute helper probably exposes `EcecuteAttribute`. This subclass overrides both dot hooks, passes its own `attribute` field, and forwards `currplies`. The cause is plain misspelling, and it has spread through the override chain. I could add correctly spelled aliases, but that leaves two names for one thing. A full rename is cleaner.

Because these are overrides, the base declarations, every override and every call site have to be renamed together, or an override stops matching and the build fails. The subclass that also calls `ExecuteDotBuff` needs the same treatment. The buff-attribute class probably needs its method renamed too, and any remaining "Ececute" spellings elsewhere still need a look. There is no logic to test. A clean build and a grep for "Ececute" and "currplies" coming back empty are enough.